When extending existing parts, the wizard accepts a file name that has an invalid path character in its first position, such as a leading "|". The validation step should catch a bad character at any position, log the invalid-path-character message naming that character, and stop the wizard from advancing.

In the ExtendExisting branch, the step calls FileServer.IsValidPathPart and treats the result as the index of the first bad character. It only rejects the row when that index is greater than zero. A bad character at index 0 is therefore read as "valid", and the name passes. I'd like to confirm in IsValidPathPart that a clean name returns a negative value. The log line already indexes row.strFileName(posInvalidPathChar), which only makes sense if 0 is a real position. So the fix is to reject on any result of 0 or more and to correct the comment to match. The message and the Return False stay the same.

A test should extend by coating and then put a leading "|" on one row's strFileName. Clicking Next should log exactly one message, which starts with the strInvalidPathChar text followed by ": '|'". Restoring the original name should then let the wizard proceed to Finish.